When a diagram operation fails with an exception, the caller gets only CG_ERROR and the exception text is thrown away, so the user never learns why it failed. The failure reason should be reported as a red error message, while the error code is still returned.

Two catch blocks in this class put ex.Message into a local string and then return enCGErrorCodes.CG_ERROR without using it. One of them even has a comment saying the text is discarded and no message is sent. The class already exposes an OnMessageOut callback that takes a text, a Color and an enMessageIcon. That is the channel for reporting to the user, so the simplest fix is to send the exception text through it. I'll prefix it with "Fehler: ", use Color.Red and enMessageIcon.Error, and keep the CG_ERROR return so callers that check codes behave as before.

OnMessageOut may have no subscriber, so I guard it with a null check rather than risk a NullReferenceException inside the catch. The outdated comment gets rewritten to describe the new behaviour. A test should force an exception in each of the two methods and check two things: the handler receives "Fehler: " followed by the message, with red and the Error icon, and CG_ERROR is still returned when no handler is attached.